Many view models, the installed software bundle item among them, cannot take their runtime data such as parent view models and domain objects through constructor injection. Each one gets it through its own ad hoc path. These view models should be initialized with that data after creation in one consistent, type-checked way, so callers stop relying on per-class setup conventions.

InstalledSoftwareBundleItemViewModel is exported as NonShared through ViewModelExport and derives from HeaderedItemsViewModel over IInstalledSoftwareItemUiContract. Its constructor gets services like _SimpleComponentModelService and _SettingsService. Runtime data cannot come through the constructor, though. That data is the collection of ISoftware in the bundle and the owning IInstalledApplicationsStepAreaUiContract. Across the suite, items like InstalledSoftwareItemViewModel, DriverItemViewModel and the wizard item view models are being moved to a shared ILazyInitialization contract keyed by a tuple of their inputs. This class should follow the same pattern.

I declare ILazyInitialization<(IEnumerable<ISoftware>, IInstalledApplicationsStepAreaUiContract)>. I add the initialization member the interface needs and fold in whatever setup the class does today. Then I check the code that creates this view model, probably the installed applications step area. It should call the new initializer with matching types. A test should confirm that after initialization, one child item per ISoftware is created with this bundle as its parent.